In the async save path, the rows-affected check runs before the base reader consumption has finished. It can therefore read RecordsAffected too early and miss or misreport concurrency failures. The check should only happen once consumption completes, as it already does in the synchronous Consume.

Today ConsumeAsync calls base.ConsumeAsync, stores the returned Task, calls CheckRowsAffected(reader) right away and then returns the task. So the check reads RecordsAffected while the base work may still be pending. The synchronous Consume does not have this problem, because it calls the base method and then checks. The fix is to make the method async and await the base call with ConfigureAwait(false) before checking. That keeps the order the same as Consume and keeps library code off the caller's context. An exception from the base consumption now comes out of the await before the check runs, which is the behaviour we want.

A test should consume a reader whose consumption completes asynchronously and whose affected count is wrong. The returned task should fault from the check only after the base work is done. The check should not fire on a stale count.